The bill of quantities can already be laid out as in-memory sheets, but nothing saves them as an Excel file. Estimators need a real .xlsx that opens directly in Excel. Sheets should read right to left for the Hebrew bill, with set column widths. Numbers should be stored as numbers and formulas kept live. Headers, totals, titles and items still waiting for an approved price should be visibly styled. This should work without adding an Excel library to the plugin, and numbers must not change with the machine's regional settings.

Today the sheet model is just a container. It has a name, column widths, a list of rows of cells and a `Row` helper that adds a row, turning null into an empty array. Each cell carries text, an optional number, an optional formula and a style number. Nothing turns that model into a file, so the bill cannot leave the drawing as a spreadsheet. I want a single static writer that takes an array of sheets and a path and produces one workbook.

I choose to write the OpenXML package by hand with `ZipArchive` and LINQ to XML rather than pull in a spreadsheet library. This code probably runs inside AutoCAD, where every extra assembly is a deployment and version-conflict risk, and the parts I need are few. Those parts are the content types, the root rels, workbook.xml and its rels, a stylesheet, and one worksheet per sheet. The stylesheet is a fixed string because it never varies. I document its index contract on the class: 0 text, 1 header, 2 and 3 numbers with two and three decimals, 4 total row, 5 pending price, 6 title, 7 subtitle, 8 total number, 9 integer. Callers then pick styles by number without knowing the XML. The pending style uses its own light fill so unpriced items stand out.

For strings I use inline strings rather than a shared-strings part. That saves building and indexing a table, and a bill is small enough that the file size does not matter. Inline text gets `xml:space="preserve"` so leading or trailing spaces in codes and descriptions survive, and null text becomes an empty string. A cell with a formula writes the formula and, when the model has a number, also a cached value. This lets previewers and tools that never recalculate still show totals. A pending item with no amount gets the formula alone. Plain numbers are written with the "R" format under the invariant culture, so a Hebrew or European locale cannot put a comma into a value. Cell references come from the existing `V3.XRef.A1` helper, so I do not write a second column-letter routine.

For edge cases, Excel rejects sheet names longer than 31 characters, so I truncate the name. I do not rename duplicates or strip characters that Excel forbids in sheet names. Whoever builds the sheets has to supply names that are distinct and valid, and I need to check the BOQ callers for that. Every worksheet gets a `sheetView` with `rightToLeft` on, plus one `col` per entry in `Widths`, marked as a custom width. The styles relationship takes the id after the last sheet so it never collides with the sheet ids. Entries are written as UTF-8 without a byte-order mark, and the XML declaration is prepended as text because `ToString` drops it.

Elsewhere, the BOQ export command has to build its sheets with these style numbers and call the writer. Fields it relies on in the main class, such as the invariant culture, probably need to be present there. The usings for compression, `XElement`, globalization and text encoding must cover this file.

A test should save a small workbook and reopen the zip. It should check that every part and override is present and that sheet and styles relationship ids match. It should check that a number like 1234.5 is written with a dot under a non-invariant culture. It should confirm that a formula cell keeps both `f` and `v`, while a formula-only cell has no `v`. Text cells should be inline strings, `rightToLeft` should be set, a 40-character sheet name should come out as 31 characters, and the `s` attribute should carry the requested style. Ideally the file should also open in Excel without a repair prompt.